Adding a client record fails because the INSERT statement the client table builds is not valid SQL. The column list keeps raw brace placeholders instead of bracketed names, most column values are never written, and the values list ends with a dangling comma. Inserting a client should produce a well-formed statement that stores every field, including the client ID, and still works when names or addresses contain apostrophes.

The insert method appends each column as a literal placeholder. The interpolated `{{SSN}}` becomes `{SSN}`, so the column text runs together as `{SSN}{FirstName}...` and nothing ever turns it into real column syntax. The VALUES part emits only SSN, CreatedSessionID and UpdatedSessionID, each followed by `', '`, so the statement both has too few values and ends in `, )`. The client ID column is also missing from the list. The sibling insert builders for banks, vendors, FOIA and the VW_FSTEST view have the same shape and need the same fix, so I want one pattern they can all use.

I'll add ClientId to the front of the column list. Once the list is complete, and before VALUES is appended, I'll rewrite the whole buffer: `}{` becomes `], [`, and any remaining braces become brackets. Doing this before the values go in matters, because a user value containing a brace must not be touched. Then I'll append every value in the same order as the columns, which I still need to check against the middle of the column list. String fields are quoted with single quotes doubled via `?.Replace`, so a null string ends up as `''`. Finally `sb.Length -= 2` trims the trailing comma and space. A test should pin the exact SQL text for a client whose name contains an apostrophe, including the bracketed columns and the equal number of columns and values.